The shop tests carry "J14" in their summary comment and in both test method names. That label is an internal tag that means nothing to a reader and clutters test output. Drop it so the names describe only the behaviour under test, consistent with the other test classes.

ShopTests has a summary that starts with "J14:", and its two facts, BuyABowWithEnoughGoldRetryAFailedRequestAndBeRefusedWithout and SwitchOwnedRolesAndTheNextGamePlaysAndSendsThoseInUse, both begin with "J14_". The sentence-style names already say what each test checks, so the prefix only adds noise in the test runner's listing. It also ties the names to a numbering that the code does not explain.

The same J-numbers appear across the suite: ControlTests, RoundTests, PlayTests, ChallengeTests and HomeTests. I am stripping them everywhere at once so the suite stays consistent. In this file I remove the prefix from both method names and rephrase the summary so it starts at "The shop...". The test bodies stay as they are. Nothing in the shown code refers to the old names, but any test filters or scripts that select tests by the "J14_" prefix probably need a look.